The serial protocol code for talking to the ECU is full of bare literals: status bytes such as 0x00 and 0x84, the "S" identification command, and, in the port-scanning code, the baud rate, timeouts and bootloader reply bytes. The same values are repeated in several places and in more than one class, so a protocol change means hunting down every copy, and readers cannot tell what each byte means. Please give these protocol values one shared, named definition that both classes use, with no change in behaviour. Also tidy the odd "after {3} attempts" log message.

Today the response handling compares the first payload byte against raw literals. The page read treats 0x84 as the ECU's out-of-range error and throws an InvalidOperationException. The chunk write, the burn, the lock and unlock commands and the three entitlement calls all treat 0x00 as success. Burn already uses a named TS_RESPONSE_BURN_OK next to the bare 0x00, so the file is inconsistent. The board-info query sends a literal "S" through WriteAndReadResponse. The scanning class repeats "S", 115200, a 250 ms write timeout, a 100 ms read timeout, and the 0x08/0xFF bootloader signature.

There is no functional bug here, apart from the cosmetic log line. The need is maintainability. The same "OK" byte shows up in at least seven comparisons, and the identification command is sent from two classes. If the firmware protocol ever changes, one missed copy would quietly break a path. So I want a single named constant per meaning on the handler: TS_RESPONSE_OK_BYTE, TS_RESPONSE_OUT_OF_RANGE and IDENTIFICATION_COMMAND_S here. The scanning code then reads BAUD_RATE, READ_TIMEOUT_MS, WRITE_TIMEOUT_MS, BOOTLOADER_RESPONSE_EXPECTED_LENGTH and BOOTLOADER_RESPONSE_LEADING_BYTE from EcuProtocolHandler. Those constants need to be visible outside the handler class, and I still need to confirm that each one is declared there at the right access level. IDENTIFICATION_COMMAND_S has to be a string, because it feeds both Encoding.ASCII.GetBytes and SerialPort.Write(string).

I could leave each class with its own private constants. But then the duplication just moves, and the two classes could drift apart, so one owner for protocol values is the better choice. I'm also not turning the status byte into an enum. The checks are one-byte equality tests on raw payloads, and an enum would add casts everywhere for no gain.

The log message "Failed to lock calibration after {3} attempts." uses interpolation only to print a constant. I'm making it a plain string with the same wording. The retry loop still sleeps between attempts while attempt < 2, and I'm leaving that as it is.

The edge cases are about keeping values exact. TS_RESPONSE_OK_BYTE must be 0x00, TS_RESPONSE_OUT_OF_RANGE must be 0x84, and IDENTIFICATION_COMMAND_S must be "S". The bootloader check needs care. After the change, the length bound (bytesRead >= 8) and the first-byte test (buffer[0] == 0x08) both read BOOTLOADER_RESPONSE_EXPECTED_LENGTH. That works only because the first byte is probably the reply length and both happen to be 8. If those ever diverge, the shared constant would be wrong, so I should keep the existing comment accurate. The read timeout of 500 in the first scan path stays a literal. Only the 100 ms one becomes READ_TIMEOUT_MS, so that constant has to be 100 and must not be reused for the 500 case.

Tests should fix the constant values so that a later edit cannot change the wire protocol silently. Beyond that they should check behaviour through a fake port. A read whose reply starts with 0x84 should still throw "ECU OUT_OF_RANGE error.". Write, burn, lock and unlock should return true on a 0x00 reply. Burn should also accept TS_RESPONSE_BURN_OK. The two entitlement status calls should return CommunicationError for any other first byte, and the hash check should return null. IsBootloaderResponse should accept an 8-byte buffer starting 08 FF and reject 7 bytes or a wrong second byte. The board-info query should still write the single ASCII byte for "S".